Label previews from the label-template form and the job forms do not show up reliably. The PTM preview requests ask PTBurn to write the JPG under an upper-case "JPG" extension, but the forms look for a lowercase ".jpg" file. The preview image should land under exactly the name the forms and tests expect, so that previews appear consistently.

Right now the template form trims the extension from the .std name but keeps the dot, so "cd.std" becomes "cd.". It then writes a GENERATE_PREVIEW PTM whose PathTo points to Labels\cd.JPG. The job forms build their own PTM files with PathTo set to Labels\Tmp<name>JPG. Where the image gets read back, at least one test looks for TmpHochzeit.jpg. Windows ignores case, so this probably works there. On a case-sensitive file system, though, the image that gets written and the image that gets looked up are two different files. I think the simplest and most honest fix is to ask for ".jpg" in every PathTo, rather than teaching each reader to try both cases. The request and the lookup then agree on one exact name. I'll also update the comment in the template form so it names cd.jpg and says why.

The same change has to go into every place that writes a GENERATE_PREVIEW: this form and the three job-form writers. The tests that compare PTM lines need "Hochzeit.jpg" and "TmpHochzeit.jpg". The preview test should take the image path from the PathTo line in the PTM and not hard-code it, so the test pins down that what is requested is exactly what gets loaded.